Document lines sold in collective packaging get the wrong GTIN. The version gate that turns on the collective-package barcode behaves the wrong way round, and one path swaps the two barcodes. Lines sold in collective packaging should carry the collective-package barcode on newer app versions, and other lines their plain barcode.

The comment above the first branch says the collective-package behaviour applies to versions after "2026.9.1". The call, though, passes "2026.9.1" first and CommonInfo.AppVersion second. If IsNewerVersion asks whether its first argument is newer than its second, as the name suggests, the branch runs for older apps, not newer ones. I'll swap the arguments so it reads "AppVersion is newer than 2026.9.1". That probably still leaves exactly 2026.9.1 on the old path, which fits "after the given one". The helper's argument order still needs a quick look to be sure.

Further down, the assignment has its branches inverted. When SprzOpZb is true it takes KodKreskowy, and otherwise it reads "KodKreskOpZb". That name differs from "KodKreskowyOpZb", which I take to be the collective-package column, so it would probably fail on the DataTable or yield nothing. I'll make a true SprzOpZb read KodKreskowyOpZb and a false one read KodKreskowy. The "as string ?? string.Empty" fallback stays, so DBNull still becomes empty. A test should cover a row with SprzOpZb true and one with it false, with app versions below, equal to and above 2026.9.1.